When I clone a mix of selected assignment networks and folders, networks from the selection are cloned twice or wrongly. Cloning the folders first makes the window select the new copies. The networks pass then works from that changed selection instead of what I picked. Cloning should act only on the items selected when I start it. Each network should be copied once, and folder contents should not be duplicated.

Right now networksToClone and selectedFolders are lazy LINQ queries over TreeviewNetworkList.SelectedItems. The folder pass runs CloneNetworkFolder for each qualifying folder, and the window selects the copies it makes. So when the later loop runs networksToClone.Where(n => !selectedFolders.Contains(n.NetworkFolder)), both queries are enumerated again against the new selection. The cloned networks and folders get picked up, and the check that skips networks inside a cloned folder compares against the wrong set. The existing comment even notes that selectedFolders is deferred and evaluated again for each network. The foreach over selectedFolders probably suffers too if the selection changes while it iterates.

The simplest fix is to call ToList() on both queries at the point they are built, before any cloning. Then both passes see the original selection, and the Contains check stops re-running the query for each network. I could instead suppress selection of the copies, but other clone commands depend on that behaviour. Those commands need the same snapshot treatment, reading their network lists before the folder pass. I also update the comment. Empty folders still pass the All check. A test should select a folder plus a network both inside and outside it, and check that each is cloned exactly once and no copies are cloned.